Two pages each carry their own copy of the logic that, after an insert, moves the photo folder from the predicted id to the id the database actually assigned. The copies can drift apart. Both pages should share one behaviour so photos follow the saved record.

Today two views each have a `tomarid` that takes the saved id, compares it as text with `id.Text`, and, if they differ, does two things. It deletes any folder already sitting under the saved id, because that one is a leftover from an earlier visit. It then moves the predicted-id folder to the saved id and updates `id.Text`. The code is the same in both views except for the folder prefix, "E" in one and "C" in the other. So it belongs in `Funciones` as a static helper that takes the base folder, the predicted id and the saved object, and returns the saved id as text so each caller can assign it to `id.Text`.

I keep the prefix as a parameter rather than hard-coding a path, since the two pages differ only there. The cases are these. If the ids are equal, nothing moves. If no predicted folder exists, the stale folder is still deleted and nothing moves. If a stale folder exists, it is deleted before the move so the move does not hit an existing target. A test should cover equal ids, differing ids with and without a stale folder, and the returned string.